A bidding's pages cannot keep the customers attached to a bidding, and a mass award has no record of which user currently holds a product. This means two people can award the same product at once. Those records need to be stored and queried through the site's database context.

The context today exposes DbSets for the bidding entities up to PurchaseOrder, but there is none for a bidding's customers and none for the hold that a user takes on a bidding product during an award. The new controller actions depend on Db.BiddingCustomer, both to filter the customer options and to read and delete grid rows. Concurrence and ConcurrenceUser back the conflict check in a mass award. Without these sets, those queries have nothing to run against.

I only declare the three sets here. OnModelCreating already keys every entity X<TKey> by its XID, so BiddingCustomerID, ConcurrenceID and ConcurrenceUserID should need no extra configuration. I still need to check how that convention resolves the navigations from Concurrence to BiddingProduct and ConcurrenceUser. I also need to confirm that Bidding.Supplier, which is marked NotMapped, stays out of the model. The schema probably needs a migration or an update to the test database. Tests should add a customer, see it in both grids, and delete it again.